The MergeExcResult helpers in the fire-prevention and fire-fighting-facilities weekly record code take a parameter named iArray. The name hides what the collection holds. Renaming it to describe the abnormal records would make these methods easier to read and maintain, without changing how they behave.

MergeExcResult takes an IEnumerable<FirePreventionWeekRecordDto> called iArray. It loops over it and builds a result string, branching on C_Status == "3". The XML doc comment already calls this argument the list of abnormal records, but the identifier suggests an integer array, which it is not. The fire-fighting facilities version has the same flaw, taking an IEnumerable<FireFightingFacilitiesWeekRecordDto> also named iArray.

I'll rename the parameter to abnormalRecords in both methods. In this file I also need to update the param tag so the documentation still matches, and fix the foreach that reads it. The method is private and callers pass the argument by position, so the rename shouldn't touch them, though it's worth checking for any named-argument calls. I'm leaving the loop variables info and i alone to keep the change small. Nothing observable changes, so no new test is needed. The existing behaviour around status "3" should stay as it is.